The user-group mutations still import HotChocolate.AspNetCore.Authorization and qualify their Authorize attributes with that namespace. The HotChocolate version the server is moving to no longer provides it, so the file does not compile. The file also has a heap of duplicated or stale using directives for namespaces under CalvaTra.Server.Core.GraphQL.Queries. UserGroupAdd, UserGroupRemove and UserGroupUpdate should build against the new HotChocolate authorization namespace. Each must stay behind the same "CompanyAdmin" policy it has today, so group management stays limited to company admins after the upgrade.

Today this mutations class imports HotChocolate.AspNetCore.Authorization. Each group mutation, UserGroupAdd, UserGroupRemove and UserGroupUpdate, carries a fully qualified HotChocolate.AspNetCore.Authorization.Authorize attribute with Policy = "CompanyAdmin". The file also imports several query namespaces, among them Queries.Users.Payloads, Queries.Users.Type and Queries.UsersGroups.Type, and some of them appear two or three times. The Authorize attribute now lives in HotChocolate.Authorization, which is why this file, the sibling users and sales-order mutation files, and the dispatcher query file fail once the package moves on.

The fix is to swap the using directive for HotChocolate.Authorization and retarget each attribute to HotChocolate.Authorization.Authorize. The policy string stays the same on every method. I keep the attributes fully qualified instead of shortening them to Authorize. Microsoft.AspNetCore.Authorization has its own AuthorizeAttribute, and the users mutations file imports both namespaces, so a bare name could become ambiguous or bind to the ASP.NET one. The ASP.NET attribute would do nothing on a GraphQL resolver.

While I'm in the file I drop every CalvaTra.Server.Core.GraphQL.Queries.Users* and Queries.UsersGroups* using. Some are plain duplicates. The others I believe are unused here, because these mutations return UserGroup, Result and the mutation input and model types, and those come from namespaces I keep. The sibling files lose similar stale query imports, which suggests those namespaces are being moved or reshaped elsewhere, so a leftover reference would break the build. I still need to compile and make sure UserGroupUpdate's body does not quietly depend on a type from one of those namespaces. If it does, I'll add back that one import.

Method signatures and the [Service] parameters stay as they are. The dispatcher queries class changes in the same effort: its duplicated ExtendObjectType attributes collapse to one and it becomes partial. That is separate from this file, but the whole set has to build together. I also need to check that schema setup registers HotChocolate's authorization with the new package's API, because an attribute pointing at the right namespace does nothing if the handler is not registered.

For tests, I want a request to each of the three group mutations from a user without the CompanyAdmin policy to come back with an authorization error and make no repository change. The same request from a company admin should succeed. That confirms the policy is still enforced through HotChocolate after the namespace move, and not silently dropped.